Some code that opens or updates forms is wrapped in conditional-compilation blocks keyed to per-form "_InBuild" symbols, such as frmTAReport_InBuild and frmSistemParameters_InBuild. When a symbol is undefined, that code silently drops out. Menu items then do nothing and open report windows miss updates. These forms should always be part of the build, and their code should always run.

In this file, three blocks are compiled only when a symbol is defined. The user-edit handler passes intUserRedBr to frmSistemParameters's intUserEditedRedBr only under frmSistemParameters_InBuild. The report add and remove handlers loop over open frmTAReport windows to add the name to cboxReports or remove it, and those loops compile only under frmTAReport_InBuild. Without the symbols, the code compiles away to nothing, so an open report window never sees the new or deleted report names. The same guard pattern appears across the project: menu clicks in frmMain, modReportsClient and modVideo for forms like frmMap, frmMapSetup, frmEWS and frmAccessLevel.

I'm removing the #If/#End If wrappers and keeping the bodies as they are. I'm not defining the symbols in project settings, because every form has to build anyway and the guards would only hide gaps. Every guarded form type must now exist and compile, so any leftover "_InBuild" guard elsewhere still needs a look. Tests should confirm that adding or deleting a report updates the cboxReports list in open frmTAReport windows, and that deleting the selected report clears its text.